Both caching buffers in the MySQL web-service layer, ObjectDynamicBuffer and DynamicListBuffer, keep their freshness window in a field named for one second ("oneSek"). The window is actually two seconds. Anyone reading the expiry check is misled about how long a cached result is served, and the name is also misspelled. The field should be named so it matches the real two-second window in both classes. Cache behaviour must stay exactly the same: same duration, same strict comparison.

Each buffer class holds a TimeSpan field called oneSekTimeSpan. Its constructor sets it with new TimeSpan(0, 0, 2), which is two seconds. The lookup methods compare DateTime.Now minus the item's LastTime against it with a strict less-than. In ObjectDynamicBuffer, a comment already says entries are fresh for two seconds and gives an example: a read at 10:00:01.9 hits and one at 10:00:02.0 misses. So the value and the comments agree. Only the field name is wrong, and it misspells "sec" as well.

I could change the value to one second so it matches the name, but the comments and the example state two seconds on purpose. Callers probably depend on that window, so I keep the value and rename the field to twoSecTimeSpan. The field is private, since it has no access modifier. That means every use sits inside its own class: the declaration, the constructor assignment, and the comparison in each lookup, in both classes. I check that nothing else in the file still refers to the old name. I leave the strict less-than as it is, so an entry is still a miss at exactly two seconds.

Behaviour does not change, so no test is strictly required. If tests exist or I add one, it should fix the boundary: a read just under two seconds after LastTime returns the cached list, and a read at two seconds or later does not. This works best with a controllable clock, though the code uses DateTime.Now directly.